A new user's stage 1 should run its guided tutorial step by step to its clear, as stage 1's data names tutorial 1. While that tutorial runs, the back key is off. The back-key test must still reach the exit popup in stage 1. It should do so by treating the tutorial as already done.

The back-key test starts a fresh user and taps the title's touch. It waits 200 frames, presses Escape, and expects a CExitManager popup whose Yes leaves the stage for the fail popup. It relied on a new user's stage 1 being plain play. Now stage 1 runs its guided tutorial for a new user, and the back key is off during it, so Escape probably opens nothing and the test would fail for the wrong reason.

I could add a separate path that skips the tutorial, or play through the tutorial first. The simpler route is to mark the tutorial done before the run. To do that I set CNewTutorialManager.KEY_IS_TUTORIAL_FIRST to 0 with CEncPlayerPreData.SetEncInt, which is what the settings test does too. The test should still pin down the same thing: the exit popup appears in play and its Yes leaves to the fail popup. I'll also update the comment to say why the tutorial is marked done.